The icon tone names used when the ribbon picks button images are ambiguous. A "dark" tone could mean dark glyphs or glyphs meant for a dark background, which invites getting the mapping backwards. The names should say plainly which ribbon background each tone is for, with no change to what users see.

When a button is registered, and again when the theme switches, ScheduleRibbon reads IsDark and picks IconTone.Dark or IconTone.Light. It then asks Icons.Bitmap for the 32 and 16 pixel images in that tone. The pairing of dark mode with the Dark tone is correct, but the name does not say whether the tone describes the glyph colour or the background behind it. Anyone editing the icon renderer or adding a caller could easily invert it. I am renaming the members to OnDark and OnLight so each name describes the background it suits. I am not adding a comment or flipping the logic, because a name is checked by the compiler and a comment is not.

The mapping stays exactly as it is: IsDark still selects the dark-background tone, and Theme.SetMode is untouched. The enum definition and every other use of IconTone elsewhere in the project need the same rename, probably including Icons.Bitmap's handling of the tone. I still need to check those. A test should confirm that dark mode still produces the same bitmaps as before for both sizes.